The logout message handler still uses the old `YKTResultCode` member names and passes an explicit `null` data argument to `SendRespondMessageBag`. The result codes have been consolidated and renamed across the message-bag processors, so this handler no longer lines up with the other processors. It needs to report the same consolidated codes as the others: not-logged-in, password error, and success.

The logout handler runs in three steps. First it rejects an unauthenticated connection with `YKTResultCode.NotLogin`. It then sets `rCode` to `LoginNameOrPasswordError` by default. It switches to `Succeed` only when the name matches `LoginOperator.Name`, and inside that branch it also clears `LoginOperator` and resets `LoginType` to `None`. Those three names belong to the older, scattered result-code set. The sibling processors (login, add, modify) are moving to a shared vocabulary: `OK`, `PasswordError`, `HasNotLogin`, and so on. They also drop the trailing `null` data argument, so `SendRespondMessageBag` probably has an overload or optional parameter that makes it unnecessary.

I map the codes one for one. `NotLogin` becomes `HasNotLogin`. The default failure becomes `PasswordError`, because the login handler uses that code for a bad credential. `Succeed` becomes `OK`, so `YKTResultCodeHelper.IsOK` and clients treat this handler the same way as the others. I change only the names; the control flow and the session reset stay as they are. A test should check three cases. Logout on a connection that is not logged in returns `HasNotLogin`. A name that does not match leaves the session intact and returns `PasswordError`. A valid logout returns `OK` and leaves `LoginType` as `None`. Any client code that switches on the old names still needs a look.